The shared simulator fixture offers a left-button mouse-event builder that only the touch tests use. That puts test-specific input construction into the common fixture. The fixture should keep just the shared plumbing, with each touch test class building its own mouse events, and the tests should behave as before.

SimulatorFixture has a public static At(x, y, delta) that builds a MouseEventArgs with the left button, one click, the given coordinates and an optional wheel delta. TouchTests calls it throughout: when raising OnMouseDown, OnMouseMove and OnMouseUp on images and slider thumbs, and when calling the DynamicButton and ImageObject mouse handlers directly. The fixture's real job is UI-thread plumbing like Raise, OnUi and Parse, so this helper sits in the wrong place.

I'll move it into TouchTests as a private static At with the same signature and the same MouseEventArgs construction. Every SimulatorFixture.At call there becomes plain At. That includes the calls inside sim.OnUi, one of which takes the coordinates relative to back.Left and back.Top. Other test classes may still reference SimulatorFixture.At, so I still need to search the project for any remaining callers. The behaviour should not change, so the existing touch and slider assertions are the check: they must still compile and pass unchanged.